The test helper that runs UI actions on a thread of its own can only close message boxes, collecting their text. It cannot deal with any other window that an action opens. Printing and listing flows in the ERP open a report template picker, and some flows open other forms that need an answer. Right now tests of those flows block or cannot check anything past that point. The helper should get past a template picker on its own by choosing the first template. It should also let a test deal with any other form that appears, while existing callers keep working unchanged.

Today `Dialogs.Close` starts an STA thread and runs `CloseHere`. That method starts a 30 ms WinForms timer. On each tick it scans `Application.OpenForms` for forms whose type name is "MessageBoxForm", reads their `msgbox_text` field by reflection, records the trimmed text and closes them. Every other form is ignored. An action that opens `galrarix.showrptlist` (the template picker) or any other modal form therefore never returns, because nothing dismisses that form.

I'll generalise the helper into `Run(action, onForm)` and keep `Close` as `Run(action, null)`, so current callers behave exactly as before. The tick now walks all open forms. Message boxes are handled as before. A visible `showrptlist` gets its first button clicked, which picks the first template. Every other form is offered to the `onForm` callback, and the form is handled once the callback returns true. I track forms in a `HashSet<Form>` so no form is acted on twice across ticks. Clicking the picker twice, or re-running a callback that has already succeeded, could otherwise fire an action again. A false return leaves the form to be offered again on a later tick. That suits forms that are not ready yet. The `Visible` check avoids clicking a picker before it is shown.

Tests should pin down three things. `Close` still returns the message texts in order. A print path with a template picker completes. An `onForm` callback sees a form, and once it returns true it is not called for that form again.